In FieldRow's constructor, the shared icon-button style is held in a local variable called "magic". The name says nothing about what it holds and makes the reader stop to work it out. The variable should have a name that says it is the icon button style. Behaviour should not change at all.

FieldRow's constructor fetches the "IconButton" style from Application.Current.Resources once. It keeps it in a local named magic and gives it to both the _show and _copy buttons. The name hides the fact that this is just the themed icon style, so anyone reading the button setup has to look back to find out what magic is. I'll rename it to iconStyle. That matches the resource key and reads naturally where the two buttons are created. I'm keeping the single lookup shared by both buttons rather than inlining the resource fetch into each one, because the shared local avoids a duplicate dictionary lookup and cast.

The rename is local to the constructor, so nothing outside it refers to the name. The resource key, the glyphs, the tooltip and the click handlers all stay as they are. The same kind of naming cleanup is happening elsewhere too: relaunch becomes settings at startup, and newest becomes hint in the vault-open error path. No new test is needed. Existing UI checks should still find both buttons styled with IconButton.